The shared field that holds the current member label (for example 柱(StbColumns) or 大梁(StbGirders)) is named `aq`, and the name tells a reader nothing. The read methods use it for progress text and for unknown-attribute warnings, and the write methods use it for progress text. It is easy to mistake for a throwaway local or to misuse. I want this label field to have a name that says what it holds, used the same way in every read and write method for every member kind. The progress text and warning text users see must not change.

Today every member reader and writer on STBclass20 starts by assigning a label string to the shared field `aq`, such as "柱(StbColumns)", "間柱(StbPosts)", "大梁(StbGirders)" or "小梁(StbBeams)". The methods then build their messages from it. The writers in this file call `ProgressSet(aq + " 書き込み", …)` before the loop, once per element, and after the group is appended. The readers do the same through `ShowProgress(aq + " 読み込み", …)` and also put it in `AddWarning(aq + "に認識できない属性があります。[…]")`. The field carries real meaning: it names the element group currently being processed. Its name gives no hint of that, and a comment in ReadColumns has to explain that it is a shared field and not a local.

So the fix is to rename it, probably to `elmName`, which reads as "element name" and matches how it is used. I considered turning it into a method parameter or a local in each method, since each method sets it at the top and only uses it inside. But the readers' warnings and possibly helper code depend on it being shared state. The comments say later warnings pick up whatever label was last set. Changing that would alter behaviour, and a pure rename does not.

In this file the rename touches the four writers: writeStbColumns, writeStbPosts, writeStbGirders and writeStbBeams. Each has the assignment, the 0% call, the per-item call and the final 100% call. The progress arithmetic stays exactly as it is: `(int)(((double)(i + 1) / Count) * 100.0)`, which truncates, so three items give 33, 66, 100. The guard stays too, so a null or empty list still reports 0 and never 100. I leave the comments describing those behaviours alone, since they remain true.

The field is declared in a partial class, so the declaration itself has to change wherever it lives. Every other partial file that touches it has to move in the same step, or the build breaks. That includes the readers (ReadColumns, ReadPosts and the rest), which use `ShowProgress` and `AddWarning`. It includes the parapet and open writers, which use `SetProgressBar`, and the brace and slab writers, which use `update_pgrs`. The progress helpers have different names across files, which is odd, but unifying them is a separate concern and I won't mix it in. Comments that mention `aq` by name, like the ones in ReadColumns and ReadPosts, should say `elmName` so they stay accurate. A project-wide search for the whole identifier `aq` is the check that nothing is missed. I should also check that no local or parameter already named `elmName` would shadow the field in any of those methods.

Edge cases are limited because the runtime behaviour is identical. The literal label strings and the " 書き込み" / " 読み込み" suffixes are unchanged, so the message text users see comes out the same. The value is still overwritten per method, so ordering between calls is unaffected.

For tests, the useful check is that behaviour did not move. Writing a model with three columns should produce progress messages "柱(StbColumns) 書き込み" at 0, 33, 66, 100 and then a final 100. Writing a model with no beams should produce only the 0 call and no StbBeams element. Reading a column with an unrecognised attribute should still produce the same warning text naming 柱(StbColumns). Compiling the whole project is itself the main guard that every reference was renamed.